Right now, only the pirate ships leave a wreck when they are destroyed. Ships built for the player come from the same prefab builder, but they get no destruction handling. So when the player's hull is gone in the pirates' area, the ship can't go through its destruction: no wreck should be expected, and the player-killed sequence can't be counted on. Every ship built this way, the player's included, should leave its wreck and run its destruction without an exception.

Today WirePirates does two things. It registers the loot and makes a "Wreck" prefab tagged Wreck, with a gravity-less Rigidbody, a 20×10×40 BoxCollider and WreckMineable. Then it attaches SpaceShipDestroyed to each pirate, pointing Wreck at that prefab, with no Bigexplosion and totalDestructchance set to -1 so the wreck always stays. Ships from NewGameShip go through BuildShip and never get that component, so a player ship with its hull gone has nothing to handle its destruction. I could copy the same block into NewGameShip. But this is a property of any built ship, so I'm moving the SpaceShipDestroyed setup into BuildShip itself. It will point at a shared ShipWreck prefab made with the ships' resources, and I'm taking the wreck construction and the per-pirate wiring out of WirePirates. The pirates still get their wreck through BuildShip, so WirePirates keeps only the captain AI, movement and XPAward. I'll also fix the comment there to say the wreck is BuildShip's.

Other things have to move with it. The RegisterLoot call probably goes with the wreck, into the ship resources; that needs a look. BuildShip also needs a "Colliders" child, which ShipStats probably switches off when the ship powers down. NewGameShip should pass each character's structural-engineer skill through BuildShip (default 25), so the hull scales as the ship wakes. A test should enter Pirate Space as Gaius and check MaxHitpoints and HitPoints (600) on entry. It should then hit the ship with lethal damage and confirm four things: the ship is gone, a Wreck-tagged object exists, PlayerDeadReached is true, and the log has no exception.